In the power-of-two resize helper, the loop counter that halves the smaller side is named `maxSize` even though it holds the minimum of the two sides. This misleads readers, especially next to the `maxSizeForMin` parameter. Rename it to say what it holds; behaviour stays the same.

The method rounds both sides to the nearest power of two, takes `Math.Min(destWidth, destHeight)` into a local called `maxSize`, and doubles `divCount` while halving that value until it is no longer greater than `maxSizeForMin`. The comment above the loop says plainly that the smaller side drives it. The name `maxSize` says the opposite. It also reads like a second limit beside `maxSizeForMin`, so the loop condition looks like it compares two caps. I'm renaming the local to `smallerSide`. That matches the comment and the `Math.Min` call, and the logic stays exactly as it is.

The sibling method elsewhere has the same problem for the larger side, with a misspelled `maxSzie`. It gets renamed to `largerSide` so the two read alike. Because this is a pure rename, the existing expectations should still hold. A test can pin the documented case: 2048x1024 with a limit of 256 divides by 4 to give 512x256.